The thermostat class uses names that hide what values mean. The constructor's last flag is named after one hub model, but it really decides whether Celsius setpoints move in half-degree steps. The helpers that turn hub values into mode and fan names take a parameter called "lib". The send methods keep the looked-up hub value in a variable called "temp", which reads like a temperature. Please rename these so each name says what the value is. This is a clarity change only: setpoint steps, limits, mode mapping and the commands sent must stay exactly as they are.

The constructor of HeatmiserThermostat takes a bool named isT5 and uses it in one place: the step is 0.5 when the hub is Celsius and isT5 is true, and 1 in every other case. The limits are 5 and 35 for Celsius and 41 and 95 for Fahrenheit. The flag never checks a hub model. It only controls the half-degree step, and the comment beside it repeats the model wording. Anyone reading the call site, or adding a hub that allows half degrees, gets the wrong idea from the name. So I'll name the parameter after what it controls and reword the comment to say "Celsius hubs that allow them" rather than naming a model.

The lookup helpers have the same problem on a smaller scale. hcModeFrom and fanModeFrom take a string called lib, and it is unclear what that name stands for. What they actually receive is the mode or fan value the hub reports. Calling them hubMode and hubFan makes it obvious which side of the mapping each value is on. This matters most in fanModeFrom, which does a reverse lookup on the dictionary's values and falls back to LOW when the default pair's key is null.

In sendModeCommand and sendFanCommand, the TryGetValue output goes into a variable called temp. In a thermostat class that looks like a temperature. It is really the hub-side string: HOLD, a heat/cool mode passed to set_low_stats and then to setHcMode, or the fan speed wrapped in a JValue for set_fan_speed. I'll rename these to hubMode and hubFan as well, so the whole file uses one word for hub-side values.

I won't go further, such as turning the step choice into a lookup or changing how callers work out the flag. The request is for clarity with no change in behaviour. The conditions stay exactly as they are: the ternary, the null-to-empty guard before TryGetValue, the HOLD branch, and the isHeatCool check. Renaming a constructor parameter has no effect on positional callers. A caller that passes it by name would break, though, so I still need to search the driver code for a named isT5 argument before I call this done. The lib and temp names are local to their methods, so nothing outside them depends on those.

Since nothing should behave differently, tests should fix the current behaviour in place. A Celsius thermostat built with the flag set should have a 0.5 step and limits of 5 to 35. With the flag unset it should step by 1. A Fahrenheit one should step by 1 with limits of 41 to 95 whatever the flag is. Fan mapping should return LOW for an unknown hub value. sendModeCommand and sendFanCommand should send nothing when given null or an unknown name.